The Windows client still refers to message-box types from the old Alsaren.IUS.Common.Client library. The shared client library now lives under Alsaren.vCloud.Common.Client.Shared.Common, and its message-box enums spell the confirm member "Ok" rather than "OK". As a result, this file no longer builds against the shared library. It needs to build again without any change in behaviour. The prompts for low disk space, expired license, login failure, password change and replaced connection should appear exactly as before, and confirming the disk-space prompt should still end the recording.

This file aliases MessageBoxResult to Alsaren.IUS.Common.Client.Enums.MessageBoxResult. It passes MessageBoxButtonEnum.OK to every _uiManager.ShowMessageBox call. The two low-disk-space prompts, in the live and consultation recording paths, compare the returned value against MessageBoxResult.OK. If it matches, they call OnEndRecordingAtTheEndOfLiveEventHandler or OnEndRecordingAtTheEndOfConsultationEventHandler and return. The other calls are fire-and-forget warnings, marshalled through MainDispatcher.Invoke: LicenseExpired, the login status warning, AccountPassowrdChanged and AccountConnectionReplaced.

The cause is the move of the common client types into the shared library. Elsewhere in the project, code creates message boxes through Alsaren.IUS.Common.Client.Interfaces.IMessageBox, which is moving to Alsaren.vCloud.Common.Client.Shared.Common.Interfaces.IMessageBox. Helper imports are moving to Shared.Common.Utilities, and the config helper import is moving from Alsaren.IUS.Common.Setting to Alsaren.IUS.Common.Utilities.ConfigHelper. In the shared enums the member is named Ok. That means every MessageBoxButtonEnum.OK in this file fails to compile, and so does the old alias target.

The lightest fix is to keep the MessageBoxResult alias and only repoint it to Alsaren.vCloud.Common.Client.Shared.Common.Enums.MessageBoxResult. Then the name stays unambiguous, the rest of the file reads the same, and I don't need to touch the other usings. That matters because this file already uses its using section to disambiguate the NewVersionDownloadWindow and NewVersionNoteWindow names. I could instead import the whole Enums namespace, but that might bring in other names that clash with WPF's own MessageBoxResult, so I keep the alias. The member rename is mechanical: OK becomes Ok in each button argument and in each result comparison. I have to change every one, not just the ones that fail first.

The important edge case is the two comparisons. The value returned by ShowMessageBox has to be the same enum type as the aliased MessageBoxResult. If the alias kept pointing at the old type while IUIManager returns the shared one, the compiler would reject the equality, or worse, some conversion would hide the mismatch. So I need to confirm that IUIManager.ShowMessageBox now returns the shared MessageBoxResult. I also need to confirm that the overload taking an owner page, used with `this` in the consultation path, still exists with the same parameter order. It is also worth checking that Ok in the shared enum means the same confirm action OK did, so that a positive click still ends the recording rather than falling through.

Outside this file, the other Ok call sites in the project move the same way. Those include the unhandled-exception handlers, the export helper and the cart-system virtual machine prompt, along with any remaining imports from Alsaren.IUS.Common.Client or Alsaren.vCloud.Common.Client.Helpers, which I'll search for. A test should confirm that the project compiles against the shared library. It should also cover two cases. First, when the low-disk-space prompt returns Ok, the matching end-of-recording handler runs with the same recordFolderCachePath, patientName and startRecordTime. Second, the warning prompts still pass an Ok-only button set.